The test session helper cannot start the game the way a brand-new user would. Any existing UserData folder (settings, extracted sounds) carries over between runs. Because of that, tests cannot check first-load behaviour, such as settings being created, sounds being extracted, or defaults depending on debug mode. We need a way to start a fresh run.

Session already wraps starting runs for the tests. It writes prefs lines to the Prefs file and builds Only() weight overrides. It has nothing that starts from a clean slate, though. Anything a previous test left under Folder/UserData, including the prefs file and the extracted .wav files, is still there on the next start. So the loading tests can't tell whether the mod created those files itself. Nor can they tell whether the AutoSpin default follows the Debug option, since an existing file would have fixed that value.

I'll add a helper that takes Options. It stops the program if MelonHost.Loaded has anything loaded, deletes the UserData folder recursively if it exists, then calls Program.Start. It also resets _mark to Output.Lines.Length, so later Play/Press calls read only new output. Stopping first matters because the running game could write the prefs back after the delete. Tests should pin that both files and the AutoSpin default come back after a fresh start.